Remote XSD schemas are always fetched from the host their URI names. That fails where that host can't be reached, or where a local mirror should serve them. Users need a way to send schema fetches to a configured server and still resolve them by path.

Today OpenReader builds an HttpWebRequest straight from schemaUri. A remote schema is therefore always requested from the host its absolute URI names, and there is no way to swap in a mirror or a server on this machine. The simplest hook is an application setting. I read XsdSchemaServer from ConfigurationManager.AppSettings into a static SchemaServer property, and callers or tests can override it. When the setting is set, I combine it with schemaUri.PathAndQuery, so the path and query stay and only scheme, host and port change. When it is unset or empty, behaviour stays exactly as before.

One edge case: because I resolve the relative path against new Uri(SchemaServer), a base with its own path gets replaced, since PathAndQuery starts with a slash. A malformed SchemaServer throws inside the existing try. The System.Configuration reference probably needs checking in the project. A test should pin that the fetch URI is the unchanged schemaUri when the setting is empty, and that it is the server plus the original path and query when the setting is set.